The project explorer no longer builds against the updated shared project-model and contextual-help libraries. The container check on a facet's parent and the selection-based help for key-invoked requests must compile again and keep behaving as before, so explorer help and project keys stay correct.

Today the ProjectKey getter tests `parentViewModel.Model is Project.Container`. If that matches, it sets IsContainer as a side effect and returns ProjectFacet.Parent.Key. The help method uses the grid selection of a BaseContainerViewModel only when invokeContext equals `ContextualHelpInvokeContext.OnHelpKey`. Otherwise it falls back to the facet's own template. Both references are now stale. The key-press member of the help enum is now `KeyEvent`, which the instance browser also switches to in place of `F1`. The partial `Project.` qualifier probably no longer resolves either. My guess is that something named Project in scope shadows the namespace, which would explain why the commands file spells out `JaldeMex.ProcessExpert.Project` in full.

Here I use the bare `Container` name instead of the full namespace. I still need to check that a using directive brings in the right type and that no other `Container` makes it ambiguous. If it bound to a different type, the `is` test would compile but fail silently, and IsContainer would never be set. Tests should cover two things. First, a container parent should yield the parent key with IsContainer true. Second, `KeyEvent` with a non-empty selection should use the selected item's context, while other invoke contexts should use the facet's own template.